In the touch games, a drag that the system cancels (TouchPhase.Canceled) is not treated like a lifted finger. In ParkTap the squirrel probably stays grabbed and kinematic, so it can't be flung again, and other games have similar gaps with second fingers. Cancelled touches should release what they hold in both ParkTapTime and Survival. Sharing a score should still work when the player isn't signed in yet.

The squirrel tests already drag with Host.Drag, which ends with a normal lift. None of them covers a touch the OS cancels, for example on an incoming call or a system gesture. My guess is that the release path in the game only looks for an ended touch, so after a cancel the Rigidbody2D stays kinematic. I want one theory over both modes, "ParkTapTime" and "Survival". It parks the squirrel, uses the shared CancelledDrag helper from Kit (finger 0, ten moved steps, then Canceled), and asserts that isKinematic is false. A second check matters more: after the cancel, an ordinary drag from the squirrel's new screen position must move it more than 20 units right of where it was. That shows the game has cleared its grab state and doesn't just unflag the body.

The sharing tests press "shareScore" and expect the reported score to reach Social.Scores. I'll first assert that Social.localUser.authenticated is false. That pins down that sharing has to work from a signed-out state, presumably by signing in and then reporting, so the test can't pass only because some earlier step signed the user in. The same Kit helpers also cover second-finger and cancelled gestures in the docking, painting and castle games, so the fix there probably has to accept any finger and any end phase.